The timeline manager needs to keep every track evaluator in one list and drive them all each frame. It also needs to know which node and parameter each evaluator writes to. Step evaluators can't be handled that way today, so step tracks for non-float types can't be kept or evaluated alongside the Bezier tracks.

StepTrackEvaluator<TValue> implements only the generic ITrackEvaluator<TValue>. It exposes its binding only through its NodeProperty. The new TimelineManagerBase holds a List<ITrackEvaluator>. TrackFactory's AddTrack and AddBezierTrackWithFallback return ITrackEvaluator, and for every non-float type AddBezierTrackWithFallback falls back to AddTrack. So the step evaluator has to be usable through the non-generic interface, and that interface probably requires Node and Parameter. The new BinaryValueTrackEvaluator supplies both. The same update lands in FloatBezierTrackEvaluator.

I'll add ITrackEvaluator to the class's base list. Node and Parameter will just forward to nodeProperty.Node and nodeProperty.Parameter. That way the evaluator keeps one source for its binding instead of storing separate fields.

One edge case: a property built with NodeProperty.Unknown(type) may have no node or parameter, so these getters could return null. Callers grouping by node need a look. A test should add a step track for a non-float type through the factory, then check that the result appears in Evaluators, reports the property's Node and Parameter, and updates without throwing.